On machines whose regional settings use a comma as the decimal separator, reading the load's Von latch values (maximum, minimum and current) from the instrument fails or gives wrong numbers. The other numeric replies already parse correctly there. The power-on state reply also sometimes leaves all three power-on radio buttons unchanged, because a trailing space or line ending keeps it from matching "RST", "LAST" or "LOFF". The Von values should parse the same way as the other numeric readings on any locale, and the power-on reply should be recognised even when it carries surrounding whitespace.

The three Von latch queries, "VOLT:ON? MAX" and the two that follow it, each decode the buffer, trim the '\0' characters and whitespace, upper-case the text and pass it straight to Convert.ToDouble. The comment on the first one says that the decimal-separator replacement used for the other numeric replies is skipped here. The instrument always replies with a '.' decimal point, and Convert.ToDouble uses the current culture. So on a comma-decimal locale these values probably throw, or lose their fractional part. The Von limits and value are applied after all three reads, so one bad parse spoils the whole Von setup.

The fix is to do what the other replies already do: replace "." with FsDecimalPoint before parsing, in each of the three reads. An alternative is to parse with an invariant culture. That would be cleaner on its own, but it would leave these three reads handled differently from every other numeric reply in the form. Keeping one convention is easier to reason about, so I'm following FsDecimalPoint. The replacement runs after trimming and upper-casing, and it is harmless on a '.' locale because the string stays as it is.

For "INP:PON?", the reply only has its '\0' characters trimmed. A trailing newline or space means the exact comparisons against "RST", "LAST" and "LOFF" all fail, and the radio buttons silently keep their old state. I'm adding the same whitespace Trim() that the numeric replies get, between the '\0' trim and ToUpper, and updating the comment to say so. A reply that still doesn't match any of the three strings keeps the current behaviour of leaving the buttons alone. I'll also correct the comment above the first Von read so it describes the new handling.

A test should run the Von reads under a comma-decimal culture with replies such as "1.5" and check that fVonLatchMax, fVonLatchMin and fVonLatch come out as 1.5. It should also run under a '.' culture to confirm nothing regresses. For the power-on state, replies like "LAST\n" and " RST " should check the matching radio button, and an unknown reply should leave all three unchanged.